A level fight built from battle data never fires a duel, although a duel should start as a battle round begins. Role snapshots also take the whole max HP as the per-troop HP whenever a role reports zero troops. I want the standard two-wave level-fight test to go through exactly one duel and to prove it, so duels stop breaking silently.

Today the round-start path dispatches BattleRoundReady and BattleRoundStart on the scene, but no action-level BattleStart event. Whatever starts a duel probably listens for that action event, so it never fires in a battle driven from BattleData. I will dispatch EActionEvent.BattleStart, passing the battle and the round index, right after BattleRoundStart. I will not hook duels onto the existing round events, because other listeners may rely on them as they are. Separately, the role snapshot sets OriginTroopHp to the full OriginMaxHp when Troops is 0. I will always divide OriginMaxHp by MaxTroops, which is clamped to at least 1, and keep the outer Math.Max(1, …) so the result can never be zero.

In the test I will count DuelStart events in the setup callback and assert exactly one. The existing asserts stay: attackers win, BattleIndex ends at 1, and the stratagem is cast once. I am raising the default enemyHp in Data from 6000 to 12000, probably so the enemies survive long enough for a duel to trigger. I still need to check that the replayed command list matches.